The option filter that hides the linked payable, receivable, deposit and prepayment accounts widens each control-account code to int before looking up its linked account. The lookup should receive the code in the type it expects, so the check builds cleanly and reads simply.

Right now the check in the option filter calls ToShort() on each of the four ControlAccountName values. These are AccountPayable, AccountReceivable, ARDepositsAndPrepaidClearing and APPrepaymentsAndPrepaidClearing. It then casts each short to int and passes it to GetLinkedAccountID. If any of the four linked IDs matches optionItem.Key, the filter returns false. The cast is probably left over from a time when GetLinkedAccountID took an int. If its parameter is now a short, passing an int needs an explicit narrowing conversion, so the call would not compile. If it still takes an int, the cast is simply noise. I still need to confirm the current signature.

The fix is to drop the (int) cast and pass the ToShort() result directly. I prefer this to adding an int overload or casting back down. The code is already a short, so no conversion is needed and no narrowing can hide an overflow. The comparison with optionItem.Key stays as it is, and so does the return false when there is a match. A test should check that each of the four linked accounts is still excluded from the options, and that an unrelated account is still offered.